The __Global partial class for the coordinate-system tables declares PS_ENDCAP_MASK, a GDI pen-style mask, in two places. One copy is 3840 and the other 0xF00. That is one member declared twice in the same class, and a drawing constant has no place among projection data. Other GDI-style constants sit next to alias codes, and their comments warn that editing one silently moves a UTM alias. The Esri filler's name also doesn't say which codes it covers. The projection tables should hold only projection data, with one clear owner per constant, and the filler's name should state its range.

Right now this file opens __Global with PS_ENDCAP_MASK = 3840, documented as the Win32 GDI end-cap field mask. Another part of the same partial class declares PS_ENDCAP_MASK = 0xF00, which is the same number. Two members with one name in one partial class is a duplicate definition. Beyond that, the other part notes that its pen and DGN constants, including GIS_DGNLT_SECONDARY and MAXMAXCODE, happen to equal alias codes such as "UTM zone 5N", "UTM zone 55S" and "AGD66 zone i55". Those comments imply the alias list leans on them, so a GDI edit could silently move a projection alias.

I'll take these constants out of the projection files entirely, not just drop one PS_ENDCAP_MASK copy. Keeping either copy would leave a drawing mask in code that should only know about EPSG and Esri codes, and the alias coupling would remain. The alias registrations should use their own numeric codes, which I still need to confirm. Anything that reads these constants by name needs a look, because every reference has to resolve to the constant's real owner or be dropped. The raster layer file imports LorlaRel.NDK.GDI, and I'll remove that import if nothing there uses it.

Separately, AddEsriNames only fills 32237 through 32616. Its own summary says 32261–32300 and 32361–32600 are not added, so the name promises more than the method delivers. I'll rename it to AddEsriNames32237To32616. I'll also update the AddAreaNames summary and the inline note about codes 3908 to 3923 so they point at the new name. The method is private, so the callers are inside __Global, possibly in other partial files, and each one needs updating. The data itself stays as it is: AddAreaNames still adds 100 entries from 3824 to 3923, and the Esri codes 32237 to 32260 still equal area code + 28413.

A test should first confirm the project compiles with a single definition of each constant. It should check that the area list holds exactly 3824–3923 in ascending order. It should check that Esri 32237 and 32260 carry the same text as area 3824 and 3847. Finally, the aliases for "UTM zone 5N", "UTM zone 55S" and "AGD66 zone i55" should still resolve to 3840, 3969 and 4095.